Block and element tags for the footer and elsewhere are written as bare numbers such as 0xEEDD, 0xDD01 and 61149. The same tag appears in hex in one file and in decimal in another. The numbers should be replaced by the shared named tag definitions so readers can tell which tag is meant and the values stay consistent.

BlockFooter passes the literal (ushort)0xEEDD to its base constructor. When it parses its elements it switches on 0xDD01 for the hash and 0xDD02 for the password verification. The file that builds the header and footer writes that same footer tag as decimal 61149 and the header tag as 4097. Nothing connects these two spellings, so a reader can't tell that 61149 and 0xEEDD are the same tag. I want every site to refer to the named tags in the Domain definitions. In this file that means FT_FOOTER, FT_FOOTER_HASH and FT_FOOTER_PWD_VERIFICATION, and I need a using for Symelor.Garlenor.Kabafile.Domain.

The switch labels need compile-time constants. The Definitions members used here are plain ushort constants and compile as case labels without a cast. The enum values such as BlockTag.FILE_STARTTAG need a (ushort) cast. I also need to check that each named constant really equals the literal it replaces, for example that FT_FOOTER is 0xEEDD. A test should round-trip a footer: write it, parse it back, and check that Hash and PwdVerification come back unchanged and that the block tag is still 0xEEDD.